The helper that reads video metadata takes its capture argument by reference, but it never replaces the caller's capture object. That signature misleads readers into thinking the probe capture may be swapped out. The method should take the capture as a plain parameter with the same behaviour.

Right now the open routine creates a probe VideoCapture, opens the path with VideoCaptureAPIs.ANY, and passes it with ref to ReadVideoInfo. The doc comment says ReadVideoInfo computes the rate as the lower of the container fps and frames over seek-to-end time. VideoCapture is a reference type, so ref is only needed if the callee reassigns the variable. From what I can see it only reads from the capture and seeks on it. I still need to check the rest of the method body for any assignment to video before I drop the keyword. Having ref on a class parameter hides that, and it makes the probe-then-release flow described in the comment harder to reason about.

So I remove ref from both the declaration and the call site. Seeking and reading still act on the same object, so the probe's state after the call is unchanged. This keeps infoRead, and the result derived from it, the same as before. I should look for any other callers of ReadVideoInfo, since they would also need ref dropped. A test only has to confirm that opening a known file still reports the same frame count and rate.